The tax summary list (TaxPhabFrm) leaves out invoices from the chosen month when it is run with its default period, which starts on the 1st and ends today. Tax stores each TaxDate as yyyymm00, so a start date on day 01 passes over them. The list must include every invoice of the months in range, and the tests should use the real stored date form.

Right now ftDisplayDataRtn takes its start date straight from DateTimePicker0 and its end date from DateTimePicker1, then keeps the rows whose TaxDate falls in that range. Tax writes TaxDate as yyyymm00 and not as a real day, so a start of yyyymm01 lies after every stored date of that month. With the default period of the 1st to today, the whole month drops out. The test has been hiding this. It seeds dates such as 20261203 and sets the pickers to 12-01 and 12-14 by hand, so its data never matches what Tax really stores. I plan to keep the picker as it is and change how the start is read: take the first six characters (yyyymm) and append "00". I prefer this to changing the stored format, because the storage belongs to Tax and other readers probably rely on it. The end date can stay as it is, because yyyymm00 sorts before any real day in the same month.

The test needs to seed 20261200 for the December invoices and 20261100 for the November one. It should also stop setting the pickers and rely on the default period, with today being 2026-12-14. What it must pin down is that with the default range both December rows appear, so MaxRows is 2, and the November taxable invoice stays out. That confirms that the start sits on day 00 of the start month and does not reach back into the month before.